When sensing is enabled for a context type with subscribed listeners, a one-off GetItem call can make those listeners miss a real change. If the battery reading changes and GetItem happens to read it first, the next poll treats it as already reported and never notifies the subscribers. Subscribers should still see every change, whatever GetItem calls happen in between.

In the provider's Report method, every call reads the item, serializes it (or notes "error: " plus the message), and then stores the result in _lastReading. This happens even when onChangeOnly is false, which is the GetItem path. So a Get that sees the new value, for example EstimatedRunTime going from 50 to 20, overwrites _lastReading. The next polling report then compares equal to it and returns early, and the subscribed listener never hears about the change. I'll make the comparison and the update of _lastReading happen only when onChangeOnly is true. A single Get then leaves the polling's state untouched. I'll also keep the error message in its own variable rather than parsing the "error: " prefix back out of the reading string. Setting ContextType moves out of the try block, and serialization now runs only for the on-change path.

The test enables battery sensing with a 300 ReportInterval and waits for the first item. It then changes the WMI data and calls GetItem with a throwaway listener. It should pin down that the subscriber still receives a second item, and that this item carries RemainingDischargeTimeTotalMinutes of 20.